Several client enums take their values from the account SDK's shared definitions and from the Mars log levels: eNetCmd, eUJMCmd, eSubjectKind and MarsMessageType. Every member currently wraps the shared value in an explicit int cast. This makes the mapping tables noisy and suggests a conversion between types where the sources appear to be integral constants already. I want these mappings written as plain references to the shared values. Every member must keep exactly the same numeric value, so reply lookups, subject notifications and the Mars alarm level behave as they do today.

Today each member of eNetCmd, such as RequestBindPlatform, Login and BatchCommand, is set to an int-cast member of CyroRo.Net.eNetCmd_Shared. Most point at the *_reply entries, and BatchCommand keeps the request number, as the comment explains. The same pattern appears in eUJMCmd, in eSubjectKind against CyroRo.Net.Shared_eSubjectKind, and in MarsMessageType.MARS_TOP_ALARM against ZalroTro.MarsDefines.LogLevel.WARNING. The casts change nothing about the values. They only add clutter, and they hint that the sources are a different enum type.

That hint is the one thing I have to check before dropping the casts. C# accepts an enum member initializer without a cast only if the expression is a constant that converts implicitly to the underlying type. If eNetCmd_Shared, Shared_eSubjectKind or LogLevel are int constants, the bare references compile and produce the same numbers. If any of them is still an enum, the compiler rejects the implicit conversion. So I need to confirm how each source is declared, and probably whether it is changing alongside this, before touching the targets. I also want to confirm that the underlying types of eNetCmd and eSubjectKind match the constants, so no narrowing creeps in. I prefer bare references over keeping the casts "just in case", because redundant casts hide the fact that these tables are pure aliases.

Duplicates need no special handling. In eSubjectKind, bind_sns and RequestBindPlatformNotify both map to RequestBindPlatformReply, and enums allow members to share a value. BatchCommand intentionally uses the request number rather than a reply, and that mapping stays as it is. The comment above eNetCmd still describes the intent correctly and needs no edit. All four files have to change together so the pattern stays consistent.

A test should pin the numeric identity of each mapping. For every member of eNetCmd, eUJMCmd and eSubjectKind, the test asserts that the member's integer value equals the corresponding shared constant. It also asserts that MARS_TOP_ALARM equals WARNING's value, and that BatchCommand equals the request number, not a reply. That way any later edit to the shared definitions that shifts a value shows up immediately.